In the FileIndex end-of-session verification report, the count of verified requests (files served plus directories served) is computed three separate times. This is a small cleanup. The report should compute that count once and use it in every place it appears, so those places cannot drift apart. The verdicts and the log text must stay exactly as they are.

When VarPathIndex.Verify is on, the report picks one of three verdicts. With divergences, it says not to disable Verify. With zero verified requests, it says the run is inconclusive, because nothing was verified and that is not a pass. Otherwise it says the index matches native over N requests. The value N is VarPathIndex.FilesServed + VarPathIndex.DirsServed, and that sum is written out inline three times: in the zero check, in the success string, and in the string.Format arguments. If someone later changes what counts as verified, they could update one of these and miss the others. The zero-means-inconclusive check could then disagree with the number that gets printed.

I'll introduce a single local, verified, computed once at the top of the Verify branch, and use it in all three places. A shared property on VarPathIndex would also work, but this value is only needed here, so a local is enough. Both counters are static, and reading them once actually makes the verdict and the printed count more consistent with each other. A check of the log output should confirm three things: with no requests, the NOTHING VERIFIED verdict still appears; with requests, the same number appears in both the verdict and the summary line; and divergences still take priority over both.